The role-permission integration test relies on a function called "LeftMenu" and on the left-frame menu page to show that a role grant takes effect. That does not show whether a grant of only some rights (access, view, add) is enforced as a partial grant. The test should instead use the "友情链接" function through its add page. It should check that the granted add page opens, that the edit page is refused with an error naming the function, and that removing the function from the role blocks the add page again.

Right now the test signs in as admin, creates a role, picks the "LeftMenu" option from the function dropdown on Role_Func.aspx, and grants access, view and add. It then signs in as i14writer and checks that Frame_Menu.aspx contains "showsubmenu". After the admin removes the function from the role, it checks that the same page redirects to Error.aspx?t=4&m=LeftMenu. The only function page the user opens is a menu page, so nothing checks that a right the role lacks on that function is refused.

I am switching the function the test selects to "友情链接" and using Admin/Link_Add.aspx. With the add right granted, that page should render, and I check for the "rblLinkType" control as evidence. Link_Add.aspx?id=1 is probably the edit path, which the role was not given, so it should redirect to Error.aspx?t=4&m=友情链接. After the admin deletes the function from the role, the plain add page should redirect the same way. This makes the test cover a right that is granted and one that is refused, not just access to a menu.

The error message text is now Chinese, so it will probably be percent-encoded in the redirect location. Comparing it against Location.ToString() would be fragile, so for those two asserts I decode with Uri.UnescapeDataString(user.Location.AbsoluteUri) before the EndsWith check. The check for "Error.aspx?t=4" on User.aspx stays on Location.ToString(), since that URL is ASCII. The regex that finds the option value also has to match the Chinese label. I still need to confirm that the test database seeds a function with exactly that name and that the link with id=1 exists, or that the permission check redirects before the record is loaded.